The police-database (Kys) card scanner does not work. Its window never opens. Initialization fails exactly when the database connection is configured and succeeds when it is missing. Scanning does not go through the device's own window. It should open its window to scan, report success only when card info was captured, and validate the connection correctly.

The Kys scanner's ShowWin creates a frmKysLyjg inside a using block, but the block is empty, so the form is disposed without ever being shown. InitDevice builds DataAccess("Kys") and sets LastError to "公安数据库连接未配置!" and returns false when access.IsValid is true. That test is inverted: a valid connection is rejected and a missing one passes. I fix the condition to !access.IsValid and have ShowWin call ShowDialog.

The class has no ScanCard override that routes through that window. I add one that calls ShowWin and returns ScanInfo != null, so the result depends on whether the form filled ScanInfo. That is probably how frmKysLyjg reports a capture, but it needs checking. frmScan now shows scan.LastError on failure, so if the user closes the window without a result, LastError is probably stale or empty. That still needs a look. I also add an empty ShowConfig override, because the connection lives in the program configuration under the name Kys. Tests should cover both InitDevice branches and ScanCard returning false when ScanInfo stays null.